Building positions are saved as "x:y:z" strings using the device's current culture. On locales that use a comma as the decimal separator, the saved coordinates do not match the period format they are read back in. Buildings then reload at wrong positions or fail to parse. Saved positions must be culture-independent.

In BuildActive, when a building is placed, Build_Sub_Pos_Map_ID is filled with string.Format("{0}:{1}:{2}", ...) from transform.position.x, y and z, each converted with a bare ToString(). That uses the current culture. On a German or French device, 1.5 becomes "1,5". The separator stays ':', so splitting still gives three fields. Each field, though, now holds a comma decimal. Anything that parses it with invariant rules, on the server or on another client, reads a different number or throws.

The fix is to format each coordinate with CultureInfo.InvariantCulture and import System.Globalization. I'll do this instead of forcing the thread culture globally, which would also change how text shown to the user is formatted. The same pattern also lives in CropActive, Deco_Obj and BellTowerActive. The readers of these strings, such as the float.Parse calls in ui_default and BellTowerActive.Init, need the matching invariant parse. A test should run under a comma-decimal culture and check that a fractional position round-trips exactly through the string.